When a scanner file is imported into an inventory count sheet and the same product appears on more than one line, the count saved for that product does not match the sum of those lines. The sheet on screen appears to add the lines together, but what ends up stored in inven_counting does not. This matters because a scanner routinely records one product several times as it is found in different places. The wanted outcome is that every line of a product adds to its counted quantity, so that 3 and 4 for one item are saved as 7.

In the import routine that reads a count file into the count sheet, a line whose product already has a row is handled as an update. The code parses the row's current OptaltAntal into _NewQtydt, adds the line's quantity _NewQtyRow, and writes the total back into the DataRow, along with the product number. Alongside the table the routine also keeps _invenCountingsToInsert, a collection of count entries that is probably what gets written to inven_counting. On this update path only the DataRow changes. The matching entry in the collection keeps the quantity it had before, so the stored count probably reflects only the first line of the product and not the running total.

The smallest correct fix is to update that entry too, on the same path. I find it by the row's position, _dt_csv_settings.Rows.IndexOf(_updaterow), and set its OptaltAntal to the same sum that goes into the row. The other option would be to rebuild the collection from the table just before saving. That changes far more of the routine and risks altering the other branches, such as the one guarded by dt_thisVareNr. Keeping the row and its entry in step at the moment of the update is narrower and sits next to the value it mirrors.

The index lookup only works if the collection is kept in the same order and with the same count as the table's rows. I still need to check that every place that adds a row also adds exactly one entry, and that no rows are removed or reordered between the two. If rows can exist without an entry, for example rows that "Hent aktuelt lager" put there before the file was read, then the index would be off or out of range. This needs a careful look before I rely on it. A third occurrence of the same product should keep accumulating, because each update reads the row's current value.

The test should walk the real flow. It creates a stocked product SC-1001 with 8 on hand via InvenTransactions and InvenSum. It defines an import profile of type InvenCount named "Optælling SC" through the Data import screens, with the first line as column names and Varenr and Antal mapped to VareNr and OptaltAntal. It then opens InventoryCount, presses "Hent aktuelt lager" while answering with the location, and calls AddFileData on a file holding SC-1001 with 3 and with 4, using a comma separator. The assertion is that inven_counting holds 7 for SC-1001. Cleanup drops the profile, the product data and the temp file even if the test fails.

Separately, the stock functions that delete an order or invoice line's transaction when its stock code is cleared only recalculate the balance when the item number changed. I am adding a balance refresh after the delete there, with tests showing that InvenSum no longer holds the line. That is a different fix from the count import, though.